The photo interface's pixel writer is named SetPixelPointer, but it takes coordinates and channel bytes, not a pointer, and returns nothing. The name misleads callers into expecting raw-pointer semantics. Please give the writer a name that says what it does, and update every caller.

The photo interface pairs an unsafe GetPixelPointer, which returns a raw byte pointer, with SetPixelPointer(x, y, alpha, red, green, blue), which takes plain values. In LazyPhoto, SetPixelPointer only forwards to GetPixelBuffer().SetPixel with the same arguments, so "Pointer" in its name is wrong. Renaming it to SetPixel matches the buffer method it forwards to and keeps it apart from the real pointer getter. I keep the signature and argument order (alpha first, then red, green, blue) exactly as they are, so behaviour does not change and the mosaic styler's multiply blend still writes maskPixel[3] as alpha.

The interface, LazyPhoto, and the call sites must all change together. That includes the multiply-blend loop in GridMosaicStyler and the one that always writes alpha 255. Any other implementer of the interface probably needs the rename too, so I'll search the project for every SetPixelPointer. The build is the main check. A small test that sets one pixel and reads it back with GetPixelColor would confirm the channel order still holds.